The application-control view models, including ApplicationRulesEditNetworkRuleDialogViewModel, still live under the NorveVia.Draveza.UI namespaces and import from them. Other parts of the product have already moved to NorveVia.Kis, and some files in this folder already import from both roots. The network-rule editing dialog and its related types should sit in, and reference, the NorveVia.Kis namespaces. The goal is one namespace root, so these types resolve in a consistent way across the UI.

Right now this file declares ApplicationRulesEditNetworkRuleDialogViewModel in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It imports ApplicationControl.Enums, Services, Settings.ViewModel, Settings.ViewModel.Protection.Firewall, Services.ApplicationControl and Alerts.ViewModel, all under the Draveza root. Neighbouring files in the same folder already pull in NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationRulesEdit and NorveVia.Kis.UI.ApplicationControl.Enums next to the Draveza ones. So the codebase is split between two roots, and the Kis one is the target. I rename the namespace declaration and every Draveza using in this file to Kis. I leave the NorveVia.Platform and NorveVia.UI imports and the ApplicationInfo, IApplicationInfo and IPlatformSettings aliases alone, because they never pointed at Draveza.

This is a consistent rename, not a type-forwarding shim or a pair of duplicate namespaces, because the sibling files are moving in the same step. Those include the dialog's partner view model, ApplicationFirewallRuleOverFacade, the Ip-range and network rule classes, the address converter and the Firewall settings view model. The risky part is anything not yet renamed: XAML xmlns/clr-namespace mappings, DI registrations, and string-based type lookups probably still say Draveza and need a look. Some files will end up with duplicate Kis usings where both roots were imported, which should be harmless but is worth tidying. A build plus opening the add/edit network rule dialog should confirm that the view binds and that the types resolve.